The adapter-detection code stores its list of candidate serial ports in a field whose name is misspelled as comPorstAL. The same typo recurs wherever the scan reads or trims that list, and in the comments that explain the scan. It makes the code harder to search and read, and it fits a wider pattern of careless or meaningless names across the project. The field should carry a correctly spelled, plainly readable name. Detection behaviour must not change: same port order, same retry-from-the-end logic, same messages.

Right now detection fills comPorstAL from SerialPort.GetPortNames() and calls startCommunication on the last entry if the list is not empty. In the result handler, a successful DETECT sets AppContext.InstanceAC.CommPort to the current last entry and shows LangTags.AdapterDetectedAndSetToPort with that name. On failure it removes the last entry and retries the new last one until the list runs out. The only problem is the name. "Porst" is a typo for "Ports", and anyone grepping for comPorts will miss this field. I'm doing similar renames elsewhere in the same pass: command lists, menu items, an event handler, and a helper's port list that was wrongly called addrValidated_AL.

I'll rename the field to comPortsAL and leave everything else alone. Keeping the AL suffix matches ArrayList fields such as readCommandAL and measureFailed_AL in this code base, so the only correction is the spelling. I'll also fix the name inside the comment about the found port being the last entry of the list, so the comment and the field agree. It's tempting to also move the list to a generic List<string> or tidy up the repeated Count - 1 indexing. I won't: that changes behaviour and types, and mixing it into a rename makes review harder.

The field is declared without an access modifier in a class, so it is private. Every use should be inside this file, but I'll still build the solution to make sure nothing else refers to the old name. No logic moves, so the edge cases stay as they are: an empty port list still goes to the else branch, and the scan still runs from the last port toward the first. A test, if there is one, only needs to check that detection with a mocked port list still settles on the first answering port from the end.